When the selected item in a docked container is a reference to a toolbar, the gear menu behaves as if no toolbar were selected. Its toolbar entries, such as Edit Toolbar..., should act on the toolbar the reference points to, which is the normal case in a docked container.

GearMenu rebuilds its items from Model.SelectedItem, an Option<IToolbarOrPanel>. It then casts that straight to NewToolBar to decide which toolbar entries to offer and what they edit. A docked container holds ReferencedToolbar entries, not NewToolBar instances. So the cast yields nothing, and the toolbar entries either lose their target or never appear. The selected panel cast is a separate path and stays as it is.

I will unwrap the reference first. If the selection casts to ReferencedToolbar, I take GetReference() and wrap it with Option.Maybe, since the reference may not resolve. Otherwise I keep the selection unchanged, then cast to NewToolBar. I do this at the single point where selectedToolbar is built, rather than teaching every menu entry about references, so all downstream entries benefit. A dangling reference becomes an empty option. A test should check that the gear menu's "Edit Toolbar..." on a docked toolbar opens the explorer on that toolbar's page.